Restoring a history entry to its first form always reports failure. Even when the restore works and the message says "İlk hâline döndü.", the result is marked unsuccessful. The success flag should be true when the restore works, so callers and the UI can tell success from failure.

In HistoryCorrectionWorkflow, the restore-first command builds one DesktopCommandResult. Its message text depends on whether _history.RestoreFirst returns true, but the second argument is hard-coded to false. A successful restore therefore carries a success message with a failure flag. The disabled-feature path, the failed path and the catch block all correctly return false. Only the success case is wrong.

The simplest fix is to branch on RestoreFirst's result and build a separate DesktopCommandResult for each outcome: "İlk hâline döndü." with true, and the existing failure message with false. Setting the flag from the same boolean as the message would also work, but two explicit results keep each message next to its flag. The callback passed to RestoreFirst stays the same, including the early true for an entry with no learned pairs. A test should check that a successful restore, including one with no learned pairs, returns true. It should also check that a RestoreFirst false and a thrown non-critical exception both return false with the "kayıt korunuyor" message.